Under Mono, the grid's custom editing cells open their editors without the cell's formatted value, because they skip the base setup there. Editing a cell on Mono should show the same starting text as on .NET, while keeping each cell's own editor in place.

Today, InitializeEditingControl in this cell reads Value first, then calls the base only when MonoRuntime.IsMono is false. That guard exists because Mono's DataGridViewTextBoxCell replaces the grid's editing control with its own shared text box and disposes ours. The comment on MonoRuntime assumes Mono's grid then puts the formatted value into the editor by itself. Editors that open without their value suggest that assumption doesn't hold, so on Mono nothing covers that part of the base call's work. Calling the base again on Mono would bring the swap back, so I keep skipping it and do only the missing step myself.

I'm adding a small MonoRuntime.InitializeEditingControl(grid, initialFormattedValue). It sets the text of DataGridView.EditingControl when that control is a TextBox, turning null into "", and it leaves other controls alone. Every custom cell shares the same guarded line, so each one gets the same else branch. A test on Mono should show that starting an edit puts the formatted value in the text box and keeps the custom editor in place. On .NET, behaviour should stay as it is.